The degree-English area has a campus code maintenance page (校区代码维护, DegreeEnglish/CampusCodePage.aspx), reached from the admin left menu, but no test covers it. Only the scholarship category page is exercised. A regression there can go unnoticed: the menu link could break, empty-name or duplicate-code validation could stop firing, or add/edit/delete could silently fail. I want an end-to-end test that logs in as admin and covers the full add, edit and delete lifecycle of a campus, including the validation alerts, so the page's behaviour is pinned down.

The test class right now only checks the scholarship category page. It does this with a Browser helper that logs in, gets pages, and posts postbacks. A Cmd helper resolves a grid LinkButton's __EVENTTARGET from the first matching id after a given marker. I plan to add a second fact to the same class that follows the same style. That keeps the campus page in the "site" collection, which shares the running site and login flow. I also update the class summary so it names both pages. A separate class would just duplicate the helpers.

The test needs several steps. First it confirms that leftmenu.aspx?ma=14 links to DegreeEnglish/CampusCodePage.aspx with target "main". Next it posts btnAdd with only txtdm and expects the alert '校区名称不可为空!'. Then it adds X7/东校区 and checks that the grid row renders the lbldm span followed by the name cell. After that it retries the same code and expects '代码不可重复，请确定后输入!'. I re-Get the page after each alert. The alert response probably doesn't leave a clean viewstate to post from, and this matches how the scholarship test is written.

For editing, I click btnEdit on the X7 row, then post btnUpdate with txtdm1=X8 and txtmc1=西校区. This changes the code itself, not just the name. That edge matters if the update keys on the old code. Last, LinkButton1 on the X8 row deletes it, and I assert that ">X8<" no longer appears. Using throwaway codes X7/X8 and deleting at the end keeps the shared database clean for other tests. The exact markup and alert texts still need a check against the page's real output before I rely on them.